ReceiptPrinter4 no longer builds. Its PrintReceipt still takes a LoyaltyCustomer for the loyalty argument. The other receipt printers now take a clsDatiPagamento, so the shared call site cannot hand this printer the same object. Many string constants in the file, namely the receipt line formats, the payment-code prefixes, the settings keys, the section name and the error caption and icon, are written as bare str.… or Global.ac.str.… and no longer resolve. This printer needs to compile again and accept the same loyalty argument as its siblings. The file it writes and the settings it reads and stores must stay exactly as they are.

PrintReceipt writes one or two lines per document row. A row with no article becomes a description-only line. With the flag on, a positive row whose net list price exceeds its list price gets a first-row discount line plus an amount line. Any other row gets a normal movement line, with the absolute quantity and a suffix when the quantity is negative. After the rows come an optional loyalty-card line and then the payment lines. There is a single line when one payment covers doc.totDocIvato exactly. Otherwise there is one line per payment, and change entries are skipped. The shared getters and setters read and store payment codes and the print mode in a DNSettings section. The setter for the print mode rejects any value outside 1, 2 and 3 with an error dialog.

The file no longer compiles for two reasons. First, every constant it names sits under CaltevexCom.ac.str, but the code refers to bare str and to Global.ac.str, and neither resolves any more. Second, the loyalty parameter is typed LoyaltyCustomer. ReceiptPrinter and CefPrinterDriver have both moved their equivalent parameter to clsDatiPagamento or are being reworked, so this printer has to take the same type to stay interchangeable at the call site.

For the Global-qualified references I will write Global.CaltevexCom.ac.str so they cannot be captured by a nearby name. For the bare ones I will write ac.str, which probably resolves through the project's imports; I still need to confirm that ac binds to the same CaltevexCom.ac in this file. I could instead add an import alias named str and leave the body alone. I prefer explicit qualification, though. A bare str next to String.Format and ToString is easy to misread, and a local alias would hide where the texts come from. The constant names stay the same, so every format string, prefix and settings key keeps its current value. ResourceStringResolver lookups are untouched.

The body still calls clienteFid.HasLoyaltyCard() behind a null check. I need to verify that clsDatiPagamento exposes HasLoyaltyCard with the same meaning, so the card line appears for the same customers as before. Any later use of clienteFid in the loyalty summary after the payment lines needs the same check. If a member is missing, I will map it rather than drop the line. Passing Nothing must still skip both the card line and bonusAdded.

Outside this file, every caller of ReceiptPrinter4.PrintReceipt has to pass a clsDatiPagamento. I should search for constructions of LoyaltyCustomer that fed this method, and for any interface or delegate that fixes the printer signature. CefPrinterDriver is probably being aligned in the same way, since its document type is being requalified too. The getters and setters are shared and referenced elsewhere, but their signatures do not change.

A test should build a document with four kinds of rows: a description-only row, a discounted row, a negative-quantity row and an ordinary row. It should then compare the written file line by line with the output expected before this work, including dot decimals and apostrophes replaced by spaces. It should cover a single full payment and a split payment with a change entry, and check that the change entry produces no line. It should cover a loyalty object with a card, one without, and Nothing. It should also check that the getters still read the same keys and defaults from the SDC section, and that SetPrintMode still refuses 0 and 4.